The GNSS device module information exposed through the API tells clients the receiver's current model, bootloader and firmware versions, and so on. It does not tell them which models the receiver may be switched to. The device-side information now carries that list. The GNSS-facing wrapper should expose it as well, and raise a change notification on its own thread whenever the list changes, the same way the other fields do. A configuration screen can then offer only models the receiver accepts.

The wrapper takes an IOemSixModuleInformation and caches the display name, firmware version, bootloader version and model from it. It subscribes to each field's change event and marshals the new value through localThread.Call into an On…Changed method. That method stores the cached value and fires the wrapper's own DataUpdateHandler. The underlying module now has a ValidModels list of strings and a ValidModelsChanged event. The device reader fills them from a count-prefixed string sequence on each status read, but the wrapper ignores both. Clients that use the wrapper therefore cannot see the list.

I'll follow the existing pattern exactly, not invent a new mechanism. In the constructor I cache module.ValidModels and subscribe to ValidModelsChanged. A handler passes module.ValidModels through localThread.Call into OnValidModelsChanged, which stores the list and raises validModelsChanged if anyone is subscribed. Public access is a read-only ValidModels property and an add/remove event, matching Model. Deduplication lives in the module's OnValidModels, which skips the store and the event when the new list is the same reference or SequenceEqual to the old one. So the wrapper needn't compare again. The reader sets the property unconditionally, so that check is what prevents an event on every poll.

One caveat: the wrapper hands out the same List instance the module holds, not a copy. Callers could mutate it, and it is shared across threads, so they should treat it as read-only. A test should construct the wrapper around a module with a known list and check that ValidModels matches. It should then change the module's list and confirm the wrapper's event fires once on the local thread with the new content. Finally, it should set an identical list and confirm no event fires.